In the team screen code, the two places that write the loaded team to the local database put `DatabaseHelper.InsertTeam(...)` under `if (group.AdminId.HasValue)` with no braces and no indentation. Read quickly, the insert looks unconditional, or a later edit could slip a statement between the guard and the call. The wanted result is that the guard's scope is plain to see, with no change in behaviour. This is part of a wider cleanup of indentation and block structure across the app.

Right now both spots, one after a team loads and one in the `isMember` branch before the UI switches to the leave state, have a bare `if (group.AdminId.HasValue)` and then a multi-line `DatabaseHelper.InsertTeam(new DbMiniGroup { ... })` at the same indentation as the `if`. C# ties only that one statement to the condition, so the code works. But the layout suggests the insert always runs. In the membership branch, the `Activity.RunOnUiThread` call comes next at that same level, which makes it easy to misread how far the guard reaches.

I want to put braces around the insert in both places and indent its initializer one more level. I'm not changing the condition, the fields being filled (GroupId, AdminId from `AdminId.Value`, Name, MembersCount, GroupPicThumbnail, GoalTypes, IsMsgBoardLocked), or the code that follows. The comments above say `goalTypes` is only filled after FillGoals runs. That stays as it is, because this is only about layout. I'm not pulling the two identical blocks into a shared helper here. That would be a real refactor, while the rest of this cleanup, such as the invite/remove-member worker and the alarm-save thread body, is only re-indenting and regrouping blocks.

Because behaviour stays the same, no new logic needs testing. A quick check should confirm two things. With `AdminId` null, no team row is written, and in the membership path the UI still switches. With `AdminId` set, exactly one row is inserted with the same field values as before.